In the hardware-button dialog, a latched Alt should hold until the next real key. Today, pressing Ctrl or Shift on its own ends the Alt too early, so Alt, Ctrl, C does not record as intended. Keys typed while not recording should also be ignored by the dialog, and the hardware-key window should be released when the dialog goes away.

The Alt latch check in OnKeyUp compares e.KeyCode against Keys.Control and Keys.Shift. Those are modifier flags, and KeyCode never carries them, so both comparisons are always true. The result is that Ctrl's or Shift's own key-up releases the latched Alt and switches btnAlt back before the key it was meant to modify. The fix is to compare against Keys.ControlKey and Keys.ShiftKey, the actual key codes. These match the VK_CONTROL and VK_SHIFT values the handlers already use for the flags. The key-button editor has the same bug written with raw numbers, and I am fixing it there too. OnKeyDown and OnKeyUp also run their recording logic whether or not IsRecording is set. I am returning early to base when not recording, so the modifier flags and sequence are probably left untouched outside a recording.

Dispose currently leaves msgWindow alive. Disposing it when disposing is true, and it is non-null, ties its lifetime to the dialog. A test should latch Alt, type Ctrl alone, then C, and expect the saved mapping to keep Alt down around both keys and release it after C. The key-button editor needs the same check with Shift.